The pacer control's decrement and increment buttons get their width from the rendered width of a padded " + " caption. That width follows the caption font and has nothing to do with the row height. The buttons should be sized in proportion to the row they sit in, and they should show plain "-" and "+" labels with no padding spaces. This keeps the pacer row consistent however the font measures.

Right now AddPacerCtrl creates the decrement and increment elements with captions " - " and " + ", padded with spaces. In the layout code, the button width PW comes from creating a Graphics, measuring " + " in GraphProperties.fontCaption, adding 4, and disposing the Graphics. The height H comes from PacerRateElem.GetHeight(). Width and height are therefore set independently, so the buttons can be narrow or wide compared with the row depending on the font. The layout also needs a Graphics object on every pass.

I will compute PW as H * 3 / 2. The buttons then scale with the row, and the text measurement goes away. Because the width no longer depends on the caption, the padding spaces have no purpose, so I will label the buttons "-" and "+". Integer division truncates for odd H, which is fine. I should probably check that GetHeight never returns a very small value, because that would make the buttons too narrow for their glyphs. A test should check that the decrement and increment widths are 3/2 of the rate element's height, and that the rate element starts at SHX + PW.